The Watch2Earn element asks the SponsorPay plug-in for "Revive" offers more than once: at start-up and again on later polls. Each request signs the element up for the response and error events again. The number of callbacks therefore grows with every poll, and one response runs the handlers several times. The plug-in also lives longer than the scene. A destroyed element stays subscribed, so the plug-in can call back into an object that no longer exists. Each request should produce exactly one callback, and a destroyed element should receive no further plug-in events.

Today the element subscribes in four places. Two of them call sponsorPayPlugin.Start and then RequestBrandEngageOffers("Revive", true). The other two repeat only the request. Every one of these sets aquiringOffers to true and then adds OnSPBrandEngageResponseReceived and OnSPBrandEngageErrorReceived to the plug-in's events. Nothing ever removes them. The comment in the polling branch already says so: each repeated request adds the handlers again, so the number of callbacks grows with every poll. When the plug-in raises OnBrandEngageRequestResponseReceived, the multicast delegate calls our handler once for every subscription that has built up. Whatever that handler does, such as updating UI state or showing offers, then happens several times.

One option is to subscribe only once, either in an initialisation method or behind a boolean guard. That means working out which of the four paths always runs first. It also means keeping a flag in sync with the plug-in's lifetime, which is not ours. A simpler fix is to make each subscription idempotent by removing the handler just before adding it. In C#, removing a delegate that is not subscribed does nothing, so this works on the first call and on every repeat. It also keeps each request site unchanged in shape. I apply the same remove-then-add pairing at all four sites and replace the stale comment in the polling branch so it describes the new behaviour.

The second problem is lifetime. The plug-in outlives the scene, so when this UIElement is destroyed the plug-in still holds delegates that point at it. A later response or error would run a handler on a destroyed MonoBehaviour, which probably fails as soon as it touches UI. I add an OnDestroy that removes the response and error handlers. It also removes OnMBEResultReceived from OnBrandEngageResultReceived, since that handler is probably subscribed elsewhere in this class when an offer is shown. I still need to check where that subscription happens, and whether it has the same build-up problem. OnDestroy checks sponsorPayPlugin for null, because the element may be destroyed before any path has assigned the plug-in.

For edge cases, removing in OnDestroy is harmless if nothing was ever subscribed. Removing OnMBEResultReceived is harmless if no offer was shown. The aquiringOffers flag and the calls to Start and RequestBrandEngageOffers behave as before. I am not trying to stop repeated Start calls on the plug-in here. Whether calling Start twice is acceptable to the SDK still needs a look, but it is a separate issue.

A test should run several polling cycles, raise the response event once, and check that OnSPBrandEngageResponseReceived runs exactly once. The same check applies to the error event. It should also destroy the element, raise each of the three events, and check that none of its handlers are called. Finally, it should destroy an element whose plug-in was never set and confirm that nothing throws.